Several scripts carry confusing names: the `isIsGame` parameter on the coin and puzzle-star fly-to-target methods, plus vague locals like `temps`, `szOrigin` and `minorigin`, along with a few redundant temporaries. Readers misread intent from them. Clean up the naming without changing behaviour.

In `NormalCoinItem`, `ResetParentAndFlyToTarget` takes a bool named `isIsGame`, which looks like a typo for "is in game". The `PuzzleStarItem` method with the same signature uses that flag to choose between "msg_on_puzzle_star_fly_over" and the puzzle-summary variant, so the name matters there. I'll rename it to `isInGame` in both places so the shared signature stays consistent. The coin's body is empty, so its rename only touches the signature. Callers probably pass the value positionally. If any use a named argument, the old name will no longer compile, so I need to search for that.

While I'm in `ListNotificationInterests`, the extra `s` variable is pointless. I'll return the list directly. It still contains only "msg_levelinitdropover". In `PuzzleStarItem`, `originalPos` seems to be unused, but I'll confirm that before dropping it. The `Utility` locals get descriptive names. None of this should change behaviour, so existing tests and a compile check should be enough.